The Clone method of ListOZIS_Communicatie_GetDossier_Antwoord copies each loop item into a second local before using it. That adds noise and does nothing. Tidy the loop so it reads plainly, and keep the cloning behaviour exactly as it is today.

Right now Clone makes a new ListOZIS_Communicatie_GetDossier_Antwoord and copies FieldName and ParentClassIdentifier onto it. It then loops over this with a variable called TempLoopVar_i, and each time round it assigns that to a second local, i, before calling rClone.Add(i.Clone()). The extra local is never reassigned, so it is only an alias. I can iterate directly with i and drop the temporary. I'm not changing the loop into something like a LINQ projection, because every clone has to pass through Add so it gets linked to the new list's parent, as the comment explains.

Behaviour stays the same. Empty lists still give an empty clone with the same FieldName and ParentClassIdentifier. The order of items and the per-item Clone calls are unchanged. Nothing else has to change. An existing or simple test should confirm that the clone has the same count, holds distinct item instances, and keeps the copied field values.